The comment thread's reply form can only be driven through its nested view models: the Message text field and the SendButton. Android views bound to the form by plain property and command bindings have no way to read or write the message text, or to learn when it changes. They also have no command to send. The form should expose the text and a send action directly, with change notification, so these views can bind to it.

Right now the form view model holds Message, an EditTextFieldViewModel, and tracks its value to compute AnyContent. Sending goes through SendComment, which the SendButton and the two error prompts reach. The form itself has no string property for the text and no ICommand. A view bound by property name has nothing to bind to. The new MessageInputView, with its EditText and send Button, is that kind of view. Rather than teach the binding layer about EditTextFieldViewModel, I'll add a Text property that reads Message.CurrentValue and writes through Message.Set. That keeps Message the single source of truth.

For change notification I'll subscribe to Message.Value and raise OnPropertyChanged for Text, scoped to the same scope as the AnyContent subscription so it is torn down with the form. A write through the setter goes into Message and comes back as a notification. The binding should ignore an unchanged value, or the cursor may jump; that probably needs a look. Send is a RelayCommand over SendComment, so it behaves exactly like the send button, including reuse of the open transaction on retry. Tests should pin down three things: setting Text updates Message, a Message change raises PropertyChanged for Text, and executing Send calls SendComment.